The remoting proxy layer unwraps proxies before calling into the real implementation by casting every interface argument to IImplementable with "as" or a hard cast. If a caller hands in an object that does not support unwrapping, the "as" form passes null into the cast and fails with a NullReferenceException, and the hard-cast form fails with InvalidCastException. Either way the mistake only shows up at run time, far from where it was made. Now that the wrapped interfaces expose Implementation themselves, unwrapping should read it directly from the typed argument so the compiler guarantees it exists.

Every forwarding member in this proxy unwraps its arguments the same way. A null argument stays null. Otherwise the code casts the argument with "as IImplementable", reads Implementation, and casts the result back to the parameter's interface type, such as IClass_ID, IAnimatable, IClassDesc, IPolyLineProc, IBox3 or IMesh. The comment at the top of the file states the cost of this. A non-null argument that is not an IImplementable makes the "as" cast yield null, and the member access then throws NullReferenceException. The sibling proxies do the same with a hard cast, which throws InvalidCastException. This is so for the patch mesh setters, the FPValue property setters and the MatrixFromNormal and AverageVertexNormals helpers.

These casts exist only because the parameter types used not to expose Implementation. The interfaces are now set up to carry it directly, probably by inheriting IImplementable, which I still need to confirm in the interface definitions. Once that holds, the intermediate cast is redundant. Reading Implementation straight off the typed parameter does the same thing at run time for every valid proxy. It also turns a non-unwrappable argument into a compile-time impossibility rather than a late exception inside Impl's call path.

I could leave the casts in place, since they still compile and behave the same for correct callers. But then the code would keep signalling that arbitrary non-proxy objects are possible here, and I would be keeping a cast the type system now makes pointless. Swapping "as" for a hard cast is the other form the codebase already uses, and it would only change which exception surfaces. Dropping the cast entirely is the consistent choice, and the other proxy files are moving the same way. That includes FPValue's own Implementation getter and its Equals, which now read impl.Implementation and other.Implementation without casting.

The edge cases stay narrow. The null check still comes first in each conditional, so null arguments still reach Impl as null. That covers every argument of multi-argument members such as DoModifiedBox, DoModifiedLimit, DrawCenterMark and ConvertMeshToPatch, where each argument is checked and unwrapped on its own. The outer cast to the concrete interface stays, because Implementation is typed as object. Non-wrapped parameters pass through untouched: ints, floats, bools, strings and the Delegate17 creator in InstallRolloutControl. In MakeHitRegion, only hr is moved to the direct read. The IIPoint2 argument keeps its current unwrapping, which still works for any proxy.

The explanatory comment at the head of the file still describes the "as" failure mode. That comment needs a look so it no longer promises a NullReferenceException path the code no longer has. I also have to make sure every interface used here really does expose Implementation. That means IClass_ID, IAnimatable, IClassDesc, IMeshNamedSelClip, IPatchNamedSelClip, the shape sel clip interfaces, IHitRegion, IBox3, IDeformer, IPolyLineProc, IObject, IObjectConverter, IValue, IMesh and IPatchMesh. Any that does not will fail to build, which is the point, but it needs fixing in the same pass.

A test should show that each forwarding member hands Impl the underlying implementation object when given a wrapped proxy, and hands it null when given null. I would check a multi-argument case like DoModifiedBox with one argument null and the others wrapped, and a property setter such as ShapeNamedVertSelClip_. Build success across the touched proxy files is itself part of the check.